In the fight UI, buff icons show the wrong number. For a beneficial buff, the value is written into the harmful label, which is hidden at that moment, so the visible useful label never gets it. Debuffs have the mirror-image problem. Floating combat words above units may also stay invisible. Buff values and floating words should show correctly.

In the buff display branch, the beneficial case hides the IconEnemy and Labelharmful children. It then writes buff.ShowNum into Labelharmful, the label it just switched off. The debuff case does the same in reverse: it hides LabelUseful and then writes into it. Either way the number lands on the hidden label, and the visible label keeps whatever text it had before, which is probably stale or from a prefab default. The fix is to write the text into the label that stays visible: LabelUseful for gains, Labelharmful for losses. The SetActive(false) calls on the opposite label stay as they are. Whether the visible label is switched on elsewhere, since this branch never activates it, still needs a check.

In the floating-word routine, the object's UILabel text is set from data.kShowWord, but the object itself is never activated. If it comes from a pool or prefab that starts inactive, it never appears. I'll call SetActive(true) right after setting the text, before positioning it through the camera. A test should confirm that each buff type shows its own ShowNum on the visible label, and that a floating word appears over the unit.